The set-meal screen (fmSetAuto and S1Set/S1LV) is meant to handle a level's choices through one common set-item contract. OrderItem cannot yet fully serve as that item: its amount, item note and owning level are not available through the contract, so those callers cannot use it.

OrderItem already has the members the set logic needs. Amt is read-only and returns _price * _qty. ItemNote is a read-write String backed by _itemNote. LVITem is read-only and returns _LVItem as an S1LV. The new ISetItem interface declares all three, and OrderItem is probably declared to implement it. In VB.NET a matching name and type is not enough, because every interface member needs an explicit Implements clause. Without one, these three stay unmapped and the class does not satisfy the interface.

I could have callers cast back to OrderItem, but that defeats the point of the interface. So I will attach Implements ISetItem.Amt, ISetItem.ItemNote and ISetItem.LVITem to the existing members. Their shapes already agree with the interface: Amt is ReadOnly Decimal, ItemNote is a read-write String, and LVITem is ReadOnly S1LV. The remaining interface members, such as Price, Qty, Color and AddOrderTmp, still need a look to confirm they carry matching clauses.

A test should use an ISetItem reference to check three things. Amt should equal price times qty. ItemNote should round-trip a value. LVITem should return the same level object.